The project form code is cluttered with explicit decimal casts wherever a numeric attribute such as the client id A18ProyClieId is turned into text for AssignAttri. These casts add noise and make the client-lookup logic harder to read and review. Please remove this redundant clutter throughout so the code reads cleanly, while the values sent to the client stay exactly as they are today.

Right now, every time A18ProyClieId changes in the client-lookup path, the code calls StringUtil.LTrimStr with the id explicitly cast to decimal, using length 10 and 0 decimals. This happens in three places: where the id is reset to 0 and the null flag is derived, and twice after cursor T001P23 reads the first matching row. The cast does nothing useful. C# converts integral types to decimal implicitly, so without it the call probably resolves to the same LTrimStr overload. If the library has a closer overload for the id's actual type, it should produce the same text, but I still need to check that. I am removing the casts rather than adding helper wrappers. Wrappers would hide these calls from anyone comparing them with the many other AssignAttri sites, and they would not make the code shorter. Other forms get the same treatment for ProyAvance, ProyPrioridad, ProyAreSolId and the Enabled properties.

In this spot I am leaving the ternary that sets n18ProyClieId alone. I am only touching the string conversions. A test should pin down the text passed to AssignAttri. It should check id 0 on the blank-client path and a large id read from the cursor, and confirm the output is unchanged after the casts are gone, so that nothing the client receives changes.